Today the host builds scene 0, runs three seconds of frames and prints how many behaviours are alive. Nobody can drive it. The player's real path never happens: the menus, the level map, level 1 and the run with its swipes and attacks. Saved progress is never shown either. I want the start to take a script of input lines from a file named on the command line or from piped input. With no script, it should play a sensible default path from the first screen into a level. It should report the final scene, the game state, and the saved gold, diamonds, stamina and open levels before and after the run.

Right now Main registers the scenes, loads scene 0 and runs frames for three seconds of game time, the count coming from FrameTime. It then prints the frame count, the game time and how many MonoBehaviours are alive. Nothing acts as the player. The game shows the loading screen and stops there, and the summary says nothing about where the player got to. The input-lines reader already exists, but the start never feeds it anything. A run that never leaves the first screen tests almost none of the game.

I'll make Main gather lines in three ways. If there is an argument, it reads that file. If stdin is redirected, it reads all of stdin and splits on newlines. Otherwise it uses an empty array. If none of the lines has content after Trim, it falls back to a built-in default path. That path waits out the loading screen, then taps through SelectModelUI, UIMain, LevelMapUI with level 1 and ModelLevelShowPanel. Then it swipes right and left, attacks, and waits between steps. Passing the level number means tap needs an optional number, and it goes through SendMessage. I'm also switching that call to RequireReceiver, so a misnamed handler shows up instead of passing silently. Swipes used to be a held A or D key. I'll route swipes and attacks through the game's UIInterface, the way the in-run UI does. Game() reports "no run is on" when there's no interface or no PlayerControl.

I'm moving the body into a public Run(lines) so tests can call it with a short script without touching stdin or files. The old test called Main with no arguments. Under a test runner stdin may be redirected, so that call could read unexpected input. The test should call Run with just "wait 3" and still expect 150 frames and a DortanorSoundManager. The summary line now names the active scene and Master.GameState instead of counting behaviours. ShowProgress reads gold, diamonds, stamina (ItemID.Physical) and Open_Level through ItemManager.instance, before loading scene 0 and after the run. That assumes ItemManager.instance is usable right after RegisterScenes and before any scene is built, which I still need to check.

The game scene needs two more pieces for the attacks to work. The attack effects run on Chronos clocks, so a Timekeeper object has to exist. PlayerAction also needs its attackGroupId as the inspector would set it. I'm using { 0, 0, 1 }, two hits of the first attack and then the second. Without it, probably the first attack would index an empty array.

There are edge cases. Input read from stdin may carry '\r' on Windows line endings. The reader splits on spaces and tabs, so I should check whether a trailing carriage return leaks into the last word of a line. A file that is only blank lines falls back to the default path, which is what I want. Tests should pin the frame count for a plain wait, and maybe that the default path ends in the game scene.